The looping grid list misbehaves at its ends. After a rebuild the cached items can come out in the wrong order, scrolling stops short of the true last row, and slots that move past the end of the data stay visible, showing stale content. The list needs to stay ordered by index, scroll through to the last data row, and hide any slot with no data behind it.

The comparator that sorts cache_itemList returns 0 when t1's Index is greater than or equal to t2's, and -1 otherwise. It never returns a positive value, so it is not a consistent ordering. List.Sort can then leave items in any order, and the row logic that reads positions from this list goes wrong. Comparing the two LoopItem Index values with CompareTo gives a proper three-way result and an ascending sort. In the recycle step, the early return fires when rightItemIndex is at or beyond m_MaxCount - MaxColumn + 1. With more than two columns this stops recycling before the final data rows are pulled in. I am moving that bound to m_MaxCount - 1. The leftItemIndex/rightItemIndex comparison and the number computation for each moved slot stay as they are.

Because the bound is looser, a recycled row can now extend past m_dataList.Count. The else branch currently skips SetData but still activates the item, so a slot keeps its old content and stays visible. It has to call SetActive(false) instead, and the code comment should say that. Tests should cover three things: the sort gives ascending Index order for unordered input and duplicates; scrolling reaches the last data item when the item count is not a multiple of MaxColumn; and trailing slots with no data are inactive.